Creating an ICOM7300KeyerMemory from CSV text that has no comma, such as "5", crashes with an IndexOutOfRangeException. It should throw the same InvalidDataException that other bad input throws, so callers can handle every malformed keyer memory line the same way.

FromCSV splits the input on commas with a limit of 2, so commas stay inside the text, which is allowed. It then reads parameters[0] for the channel number, and later it presumably reads parameters[1] for the text. When the string has no comma, Split returns a single element. The code probably fails when it indexes the second element, and that IndexOutOfRangeException leaks out. The existing comment even says so. The documented contract of the constructor and of FromCSV only lists InvalidDataException for bad content.

The simplest fix is to check that parameters.Length is less than 2 right after the split and throw InvalidDataException with a clear message. I prefer this to catching the index exception later, because the check sits next to its cause. I'll update the stale comment and the exception docs on both the constructor and FromCSV so they mention the missing comma. A test should assert that new ICOM7300KeyerMemory("5") throws InvalidDataException. Existing cases such as "9,TEST" should keep working.